The app offers no way to read a patient's health insurance card (eGK or the older KVK) from the card terminal. Staff should be able to start a card read from the main menu, with the card data or an error shown in the message area. Without this, patient data must be typed in by hand.

The controller's message handler switches on MSG values and, for each one, builds a model, hands it the controller, and runs it, as DTA_CREATE_BILL does with DTAModel. No case handles card reading yet. The terminal class already has LoadDataFromTerminal(portId), which logs any failure and turns it into one error message for the host. The controller therefore only needs a new EGK_GET_DATA case that creates an EGKTerminal, calls SetController(this) and passes the port from AppSettings under EGK_PORT_ID. This needs the Terminal.Core using. I prefer this to a separate dialog because it follows the existing pattern, and the results reach the message box through the controller. LoadDataFromTerminal used to read through the separate instance returned by intTerminal, which probably has no controller set. It now has to read on the instance that holds the controller.

The main menu also needs a "Karte einlesen" entry. A test should drive EGK_GET_DATA through the controller with simulated cards and check the text in the message box. The cases are: with no stored setting, EGK_PORT_ID comes back as 1; both the KVK and the eGK records appear; "Keine weitere Kartendaten gefunden" ends the list; and a port that does not open, such as 7, gives "Karte konnte nicht eingelesen werden."